Many company-level settings in the shared globals class, such as the "Customer"/"Vendor" naming labels, report profit labels, currency details, min and max dates and the module on/off flags, are static auto-properties. Code that fills or consumes these settings needs them to behave as plain static variables: passable by reference, and visible to field-based lookups. Today that does not work. I want this group of settings to act as ordinary static variables. Names, types and default values must stay the same so existing reads and writes keep working unchanged.

Right now every member in this stretch of the shared class is a static auto-property, some with initializers. Examples are PL_AssetLocationLabel1 defaulting to "Building", PL_CurrencyDecimal to 2, PL_ReportTimeout to 90, and PL_MaxDate to 31 December 9998. Everyday reads and assignments compile the same against a property or a field. But a property cannot be passed as a ref or out argument, and reflection sees it through GetProperty, not GetField. The settings-loading code probably wants one of those, so these settings have to become real static fields.

I'm not converting the whole block. The settings that describe behaviour and labels become fields: the PL_Name* labels, the PL_Rpt* labels, the home-currency values, the mandatory-field flags, the POS, SMS and voucher switches, and PL_WHOverPicking. Some members stay auto-properties: PL_CostPriceDecim, PL_CurrentCompanyName, PL_CurrentConnectionString, the PL_EncryptKey* values, PL_LYEnded, PL_LaybyFromSO, PL_LaybyPricelist, the approval flags, PL_IsZeroWorkshopItemInvoiced, PL_OfflinePOSOnly, PL_POS_OFFLINE and PL_SessionDate. I'm limiting the change to the members whose callers need field semantics, because converting everything would widen the blast radius for no gain. The mix of fields and properties in one class is a bit untidy, but it is deliberate.

Defaults have to carry over exactly. Each converted member keeps its type and its initializer, including string.Empty for the currency and tel-code strings and the new DateTime values for PL_MinDate and PL_MaxDate. Members without an initializer, like the bool flags and the two CreateReturn ints, keep their CLR defaults of false and 0. Static field initializers and auto-property initializers both run in textual order inside the static initializer. I'm not reordering anything, so no initializer that depends on another member changes meaning.

The main risk is everything outside this file. Any compiled consumer that binds to the old property getters or setters breaks at runtime until it is rebuilt. Every project that references these members needs recompiling together. I also need to search for reflection using GetProperty with these names, and for any data binding against them. Binding typically relies on properties, so a settings screen bound to something like PL_NameCustomer would silently stop working. Anything that serializes the class through its properties would also drop the converted members. I still need to look for all of these before committing to the switch.

Source-level callers that only read or assign need no edits, since the syntax is identical. The settings-loading code that motivated this change can then pass these members by reference or resolve them by field name. I should check that it now compiles and fills every converted member, and that it does not still target one of the members that stayed a property.

For tests, I'd use reflection to confirm each converted name is a public static field with the expected type, and that the ones left alone, such as PL_SessionDate and PL_CostPriceDecim, are still properties. A second test should read the defaults on a fresh type initialization and compare them to the current values: "Building", "Floor", "Room", "Reg No.", "Vend Inv #", "OVERDUE INTEREST", 90, 2, the two boundary dates, and empty strings where expected. A last check should do a round trip through the loading routine, proving that values written into the fields by reference are the ones later reads return.